The web service layer needs two more data-access calls. It has to resolve a template document's key from its data machine id and sequence number. It also has to report how many tasks belong to an entry or contact. Without these, those service calls cannot be served.

The access classes already resolve keys from ids through KeyFromIds, which takes the accepted record type names. ReadCSCaseKeyFromIds currently sits on AbEntryAccess, which is the wrong home, so I'm moving it to the class above it. For template documents I can follow the same pattern on DocumentAccess with the type name "TemplateDocument". That gives the same not-found behaviour as the other lookups. Adding a second, separate lookup path would not give me that consistency.

For the task count I put a method on TaskAccess. It loops over Store.ReadAll<Task>() and counts each task whose ParentKey or ParentContactKey equals the given key, so one call works for both an entry and a contact. Each task is counted at most once, even when both fields match. This scans every task, which is probably acceptable for this store. Tests should pin down three things: tasks tied to a contact only are counted, a task matching on both fields counts once, and an unknown key returns zero.